The settings classes can only be read through type-specific lookups and still pull in the WTDNCLib and database namespaces. I need per-user settings and last selections, including nullable numbers and strings, read through one typed mechanism, so that new settings can be added without copying lookup code.

Today the boolean properties such as CNCIsReady, UserAddNoLogin and WTIsReady call GetSetting with a name and a literal false. They probably bind to a bool-specific overload. That works for flags, but the coming per-user values are nullable ints, shorts and strings, and a growing set of overloads would not scale. I am moving to a single generic GetSetting<T> that all settings containers share through a common interface. I write GetSetting<bool> explicitly at every boolean call site. Inference from false would likely pick bool anyway, but the explicit type keeps the intent clear and guards against binding to some other overload. The same edit applies to the sibling settings file (WTInitialized, the MenuNCollapsed flags, UseWinLogon and so on). In the same pass I drop the WTDNCLib and GalviDex.Base.Db using directives, since these files should no longer need them.

One edge case needs care. A missing setting must still return its default: false for the flags, and null for the nullable values, whose default has to be passed as a typed null. A test should check that each boolean property returns false when the setting is unset and reads back true after it is set. It should also check that a nullable per-user value comes back null when unset and round-trips a set number. I still need to check any other callers of the old overloads.